Opening the EnOcean switches editor on a property with no switches yet fails: the editor tries to deep-copy a null value and crashes instead of showing an empty editor. The editor should open cleanly for unset properties. The form should also be released after use.

In EditValue the `Switches` local is declared without an initial value. The code serializes `value` into a stream only when it is non-null, but then always resets `stream.Position` and calls `formatter.Deserialize`. When `value` is null, the stream is empty, so deserialization throws and the user never sees the form. The fix is to move the position reset and the deserialize call inside the null check, and to initialize `Switches` to null so the compiler accepts the path where nothing is copied. Then `SwitchesEditorForm` gets a null array. I still need to check that its constructor handles null and starts with an empty list.

I do not want to replace null with an empty `EnOceanSwitch[]`. Cancelling should leave `value` untouched, and the method already returns the original `value` unless the dialog result assigns `form.Switches`. Separately, the form is never disposed after the modal dialog, so I dispose it once the result is read. A using block would also work, but an explicit Dispose right after the result check is enough. A test should open the editor with a null value and with a populated array. It should check that there is no exception, that the copy is independent of the original, and that cancel returns the original value.